Building the redo-fitting URL or the first-fitting URL fails with a null reference when a hearing-instrument record is stored but lacks its left or right side. This can happen when only partial device information was ever saved. When the whole record is missing, the URLs are already built with empty slots. A record that is present but lacks a side should be handled the same way: empty values in the URL and no crash. That way the setup web view still opens.

In the redo-fitting branch and in the fitting branch, the view model reads HiDeviceInfo from configuration. It then passes hiDeviceInfo?.Left.ModelId and ArcPairing, the matching Right values, and Left.PlatformId into string.Format with Constants.HiRedoFitting or Constants.HiFittingUrl. The null-conditional only guards hiDeviceInfo itself. So a null Left or Right on a stored object dereferences null and throws, and the existing comment says exactly that. HiDeviceInfo has two settable HiDevice properties with no initialisation, so a stored object with a null side is easy to get.

The fix I want is to chain the null-conditional through the side as well: hiDeviceInfo?.Left?.ModelId and the same for every slot. A missing side then becomes a null argument, which string.Format renders as empty text. That matches how a wholly missing record is already treated. I could instead substitute new HiDevice() defaults the way the sync service does before posting. But that would allocate objects only to read nulls from them. Writing back to configuration from a URL builder would also be wrong. A fallback URL without the device parameters could be an option, but that would change behaviour for the case that already works. I also update the redo-fitting comment, since it currently documents the throw.

Tests should format both URLs with three kinds of stored info. The first is info with Left null and Right populated. The second is info with Right null. The third is info that is entirely null. For each, check that no exception is raised and that the missing slots come out empty while the populated ones keep their values. PlatformId comes only from Left, so a missing left side should blank that slot too.